Several business-service methods in the invoicing code put a data-service result into a local variable only to return it on the next line. This adds noise without meaning. The methods should return the result directly, with behaviour left exactly as it is.

In the invoicing service, the method that fetches a vendor invoice by id and the method that fetches invoiced items by vendor invoice id both resolve IInvoicingDataService inside a using block on ServiceDataAccessHandle. They then store the call's result in a local (vendorInvoice, invoicedItemsForVendorInvoice) and return that local. The variable adds nothing: no logging, no null check, no transformation. It is the same pattern being cleaned up in the firearm, customer-note and education services.

I'll return the call expression directly and keep it inside the using block. Returning from inside the using still evaluates the call before the handle is disposed, so the timing of disposal and the data access are unchanged. If the invoiced-items call returns a lazily evaluated sequence, that was already true before and stays so, because no extra enumeration happens either way. There is no new behaviour to test. Existing tests for these two getters should pass untouched, including cases where the lookup returns null for an unknown id.